The fluent mock setup code in FluentMockEx carries needless noise. Setup copies its expression into a separate LambdaExpression variable through a cast before extracting the method call. SetupSet declares its temporary mock object on one line and assigns it on the next. This is a small readability cleanup, part of a wider tidy-up across the mocking library. Behaviour must stay exactly the same.

Both Setup overloads cast the incoming Expression<Func<T, TResult>> or Expression<Action<T>> to LambdaExpression, store it in a local called l, and then call ToMethodCall on that local. An Expression<TDelegate> already derives from LambdaExpression, so the cast is an implicit upcast and adds nothing. ToMethodCall probably extends LambdaExpression, so calling it directly on func or action should resolve to the same method. I'll confirm that no more specific overload on Expression<TDelegate> exists, because one could silently pick up the call. In SetupSet, T obj is declared and then assigned from Mock.CreateInstance<T>(fmh). Merging the two into one declaration with an initializer is purely cosmetic.

Nothing else in these methods changes. CheckMethodCall, building the FluentMockEx, the argument arrays, and the It.LastMatch comparison in SetupSet all stay as they are. The same tidy-up is happening in neighbouring files: fully qualified Expression names are being shortened, and redundant locals and LINQ calls are being dropped. So this fits a consistent pass rather than a feature. The existing tests for Setup with returning and void methods, and for SetupSet with both plain values and It matchers, should keep passing unchanged. That is the check that the refactor didn't alter overload resolution or the order of evaluation.